When records are created, updated or deleted from the command-line host, the "insert" action ignores the field values passed on the command line. Insert, update, delete, addchild and the other inserting path also skip the screen's post-save or post-delete step. The wanted result is that insert applies the given values after the key is generated, and that every save or delete runs the same follow-up work the interactive screen would run, so results match normal use.

Today the "insert" case switches the screen to BaseDataControl.StatMode.Add, calls SetPrimaryKey, validates, and calls Insert. It never applies the caller's values, so the inserted row carries only the generated key and defaults. The update/delete case and the addchild-style case call Update, Delete or Insert and stop there. Any logic the screen keeps in AfterSave or AfterDelete never runs from the host. That probably means dependent refreshes or side records get skipped.

I set the values right after SetPrimaryKey, not before. The engine fills the new form's key before the user types, so values given for the key are meant to override the generated one, and setting them earlier would let SetPrimaryKey overwrite them. Unlike the addchild path, I don't filter out key fields with IsKey here. After each data call I invoke AfterSave for inserts and updates and AfterDelete for deletes. For the child path, AfterSave comes before UpdateParent, matching the order of a save followed by parent refresh. I still need to check that Call tolerates a screen that doesn't define these methods. Tests should confirm that inserted rows carry the supplied values, that an explicit key value wins over the generated one, and that each hook fires exactly once per action.